UIScreen no longer compiles against the reworked IxvoRa event types and receiver interfaces. It should build again and keep its behaviour: only the game screen collects the materials announced through material events, and it refuses duplicates, so fades still reach every created material.

Today UIScreen imports IxvoRa.EventTypes as a namespace. The material handler fires when the flag is MaterialEvents.AddFadeMaterial and ScreenType is GameScreen. It then adds the payload to m_animMaterial if that list does not already contain it. Sibling files are switching to a static import of IxvoRa.EventTypes, so EventTypes is probably now a class holding the enums. The plain using then breaks, and I need a using static. The material event value the handler checks also appears to have become MaterialEvents.Created. BoardManager gains a flag-only OnEventReceived, which suggests the payload receiver interface now requires the single-argument IGameEventReceiver<MaterialEvents> overload too.

I'll implement that overload explicitly, to match how the payload version is already written, and leave it empty. Only the payload event carries a material, so a bare flag has nothing to collect. I'm not adding a duplicate payload-less path.

The guard logic stays the same. Tests should confirm that the game screen adds a material once per Created event, and that other screen types ignore it.